In the solution store, choosing a tab while the network is down leaves the loading mask and tip image on screen forever, so the panel is blocked. When the layout request fails, the mask and tip should go away and the error message should be shown to the user.

Today, when a tab is chosen, the code sets MaskBG and the tipImage active and calls personGetHouseLayoutSolutions with GetSolutionLayoutCallBack. The callback only hides the mask on the success branch, where it also builds the solution list. A failed response, such as no network, falls through with no handling, so the overlay stays up and the user gets no feedback. The fix is an else branch on the response check. It closes the mask through its UiappearAnmiEvent CloseWithAnmi, hides tipImage, and shows data.ErrorMessage for 3 seconds through AlertGlobalTipPanel.Instance.

I keep the same null guards and the same close animation as the success path so both paths look alike. I also update the comment at the request site: the mask now goes away whenever the response arrives, not only on success.

The test should sign in, open the store, unplug the cable, and click FacTog. It should then see the slow-network tip, and check that MaskBG and the tipImage are both inactive.